Three trailing comments in the chart code sit at a different column from the comments on the lines around them: the series-name comment in the checkbox-creation block, and the yCoef and xCoef comments in the coefficient calculation. This makes the blocks harder to scan. They should line up with their neighbours, with no change in behaviour.

In the block that adds a checkbox, the comments after the series name, the series colour and the checkbox name are meant to form one column. The comment after the assignment to Series[CheckBox.Count - 1].Name starts much earlier than the ones below it. In the coefficient routine, the comments after the yCoef and xCoef assignments also sit at their own offsets instead of a shared one. I am fixing only the whitespace before those comments so each block reads as a column again.

I am not touching the expressions. yCoef still divides vLength by Math.Abs(inttY), and xCoef still divides hLength by inttX. The comment wording stays the same, including the mix of Russian and English, and I am not rewording or translating anything. Because nothing but spacing changes, no test can tell the difference. The only check needed is that the file builds and that the code next to these comments is byte-for-byte unchanged. Other misaligned comments elsewhere in the file are probably worth a separate tidy-up.